The PlaceCube family of methods in LevelGenerator (PlaceCube, PlaceCubeZ, PlaceCubeX, PlaceCubeMinX, PlaceCubeT) is cluttered with throwaway locals. Each one parses the symbol into a temporary int and then switches on it. Several cases also build a Vector3 into a temporary only to add it to a list straight away. The names tmp, tmp1, tmp2 and tmp3 add noise, and the indentation around them is mixed. I want these methods tidied so they are easier to scan and compare. Placement behaviour must stay exactly the same.

Each placement method starts by turning the char symbol into an int with int.Parse(symbol.ToString()) and storing it in tmp. That tmp is then used once, as the switch subject, and never again. Inside the switches, the "invisible" cases follow a similar pattern. They build a Vector3 from xPosition, yPosition and zPosition into tmp1, tmp2 or tmp3, add it once to invisible, invisibleunstable, invisibleelevator or invisibleinteract, and then set the levelArray cell to null. None of these temporaries is read anywhere else. They carry no meaning beyond their names, and the numbered names make the reader check whether they are related. They are not.

The fix is to put each expression straight where it is used. The method switches directly on int.Parse(symbol.ToString()), and each list add takes new Vector3(xPosition, yPosition, zPosition) inline. This keeps the evaluation order and the parsing the same. The doc comment says a non-digit symbol makes int.Parse throw, and that still happens, at the same moment, before any case runs. The positions stored in the lists are unchanged too. They are still raw grid indices rather than world coordinates. That matters because, per the doc comments, makeVisibleInteract, makeVisibleInteractMinX and makeVisibleMoving rebuild these cubes later using the same axis mapping.

I could go further and replace the int parse with a switch on the char itself, using case '1' and so on. That would remove the parse completely. However, it changes how bad input fails: a non-digit would fall through to default silently instead of throwing, and the doc comment describes the throw. I could also merge the five near-identical methods into one method with an axis-mapping parameter. That is tempting, since they differ only in how they map indices to a world Vector3 and in which cases they handle. But it is a much bigger change and easy to get subtly wrong. This task is limited to removing noise.

There is one scoping detail I need to respect. In C#, a local declared directly in a case section belongs to the whole switch block. That is probably why the cases in PlaceCube used distinct names (tmp1, tmp2, tmp3) in the first place. Once the locals are inlined, that constraint no longer applies and nothing needs renaming.

While I am editing these lines, I will line up the indentation of the touched case bodies and the PlaceCubeMinX switch header with their neighbours, since that code mixes tabs and spaces. I will not reformat untouched parts. No other code refers to these locals, so nothing else has to change. The public method signatures stay exactly the same, so callers are unaffected.

For verification, a test should load a level that uses every symbol each method handles and compare the results against the current behaviour. It should check the levelArray contents at each index, and the instantiated world positions for types 1, 2, 4 and 5. It should also check the exact entries and their order in the invisible, invisibleunstable, invisibleelevator and invisibleinteract lists. Finally, it should confirm that a non-digit symbol still throws a FormatException from int.Parse.